The Player's vehicle orders file should accept every kind of vehicle order, namely spawning, spawning to base, early spawns, showing and hiding paths, exits, reach queries, moves, moves to base, rights, reset and destroy. Each order should run at its frame and report its result in the output. Any malformed line in any input file should be refused the same way, whether it is a roads file, a baked roads file, a pedestrian nodes file or a vehicles file. The refusal should print "malformed line '<line>'" to standard error and exit with code 2. That lets scripts and users tell bad input apart from a crash or a silent skip.

The Player already takes a roads file, traffic and pedestrian counts, pedestrian nodes and a vehicles orders file. I want every order kind in the vehicles file to work end to end, and I want a bad line to fail in one predictable way whichever file it sits in. Each reader probably parses its own format in its own way today. So a bad line may throw, get skipped, or exit with some other code and wording. I still need to look at each parser to be sure. The fix I favour is one malformed-line failure that all the parsers raise and Main turns into exit code 2 with a single message. The other route would be to patch each parser to print and exit on its own, and that would drift apart again.

For the orders, each one needs parsing of its frame, its kind and its arguments: an id, positions written as x,y,z, and an optional number such as the 8.5 on exit. Each must log as "[frame N] <order>". Queries append their result, as in "exit 3 -85,0,10 8.5 -> True". A vehicle line with too few positions must count as malformed, not crash.

The test should drive one orders file that uses every kind across 60 frames and check two of the log lines. It should then feed one bad line to each reader: a parking line with a bare two-part position, a lanes line with a non-number, a bench line, and a short spawn. For each, it checks exit code 2 and that stderr starts with the quoted line. Since Main is called in-process, it has to swap Console out and back.